When the "foiparcurs" daily file exists, a day's report fails if any line in clienti.txt has fewer than nine tab-separated fields, for example a blank line or a partly filled record. Such lines should be ignored so the report still builds for the valid customers.

When FP is set and the day file under foiparcurs exists, the code rereads clienti.txt line by line. It splits each line on tab (char 9) and appends date[0], date[8] and date[7] to the client lookup string. The comment states that every line must have at least nine fields, but nothing checks this. A short line, such as an empty trailing line or an incomplete customer entry, makes date[8] or date[7] go out of range. That throws and aborts the whole build instead of losing just that line.

I will skip any line whose split array has fewer than nine elements, and I will update the comment to say so. Padding missing fields with empty strings is another option, but that would put customers with no type or details into the lookup, and code that reads this string probably expects real values. Skipping is the simpler choice. Lines with nine or more fields behave as before. A test should use a clienti.txt with a blank line and an eight-field line, and check that only the complete records appear in client and that no exception occurs.